When the login credential reaching ConfirmReliableAuthentication is null, the method fails with a NullReferenceException while merely building its error message. It should instead report the real authentication failure, with its "Please call support" text, so that users and support see what actually went wrong.

ConfirmReliableAuthentication builds errorBase first, before it looks at the identity. It concatenates pCredential.UserName into that text. Nothing guards pCredential, so a null credential dereferences right there and throws a NullReferenceException. That hides the meaningful message the checks below would otherwise produce. Probably some login paths reach this point without a credential. The new server-side LoginManager checks for a missing credential and turns it into a LoginException, which suggests a null credential can occur.

I considered adding an early return or an explicit throw on a null credential. That would alter the authentication flow, and I only want the message construction to be safe. So I use a conditional that supplies null for the user name. Concatenating null yields an empty string, and the message reads "Login of '' failed: …". A test should pass a null credential with a non-authenticated AppIdentity and assert that the "not authenticated for unknown reasons" message comes back, not a NullReferenceException.